The lookup button control in the shared component library has been renamed from RPMBtnCons to SYRELINBtnCons, which matches the SYRELIN branding. Forms in the payroll project, including frmEvrAfast, still refer to the old name. The project needs to build against the renamed control and keep working.

In frmEvrAfast's designer code, btnAfast is declared with the type Componentes.SYRELIN.Bases.Controle.RPMBtnCons and created with that same type in InitializeComponent. Once the library exposes the button as SYRELINBtnCons, both references stop resolving, and the form no longer compiles. I could add a type alias or keep an RPMBtnCons subclass around in the library. That would only hide the old name, though, and would leave mixed naming across the forms. Renaming the fully qualified type in the field and in the constructor call is a mechanical change, and the designer will serialize it the same way. Nothing else about btnAfast changes: its name, its position, and its event wiring stay as they are.

The same rename applies to every other form that uses the button, such as frmEventPerson, frmIntegDePara and frmCadEventPadr, including the ones that write it with a global:: prefix. Some of those files also need their usings updated, because Tipos is now brought in with using static. The check is simply that the solution builds and each form's lookup button still opens its search.